Burning annotations into a JPEG currently writes the result through the general multi-page image encoder, so the file that replaces the original may not be valid JPEG data. A JPEG should be saved as JPEG, holding its single page, so the burned file still opens as the image it claims to be.

Today the burn path opens a ".burn" file beside each target, calls ie.Save with the whole page source ise, and then moves that file over the original. ie is probably a multi-page-capable encoder chosen for the document as a whole, so for a JPEG the bytes written are likely not JPEG at all, yet they end up under the .jpg name. JPEG has exactly one page, so the fix is to branch on FileTypes.IsInType(FileName, "jpg,jpe"). In that case I ask GetImageEncoder(FileName) for a type-matched encoder and hand it only the first page from ise.AcquireNext(). Every other format keeps the existing ie.Save call.

I am not widening ie's selection logic, because other callers may rely on it. The file-type check uses FileName, not fn[i], so if those can differ in extension the branch needs a look. Merging a single one-page source into a destination of the same type also needs a plain copy, and that is handled elsewhere. A test should burn a JPEG and confirm that the output decodes as JPEG with the annotation visible.